The Manager form should be loadable from an automated test, but today it does not compile and load cleanly outside its usual build. Several names in its partial classes are used bare: the view-mode values AdvView and ViewMode, the Communications handler that receives incoming serial data, and the string helpers Right and Left. These resolve only in the application's own build setup. I want the form to build and open the same way from a test project, so a smoke test can confirm that loading it fills the model list and the port list.

The state machine and the connection-status code set AdvView to RadioRead or UnreadRadio at several points. These include entering command mode in READY4COMMAND, the X3 guard, and the failed-read branch. The button-enabling code checks ViewMode against EXPERT to decide whether Butt_Defaults follows ConnectedInCommandMode. The serial receive path passes each buffer to Communications.ProcessNewData. All of these names are bare. They depend on how the project imports and lays out its modules, so a test assembly that references the forms probably cannot resolve them, or resolves them to something else.

I will qualify every reference instead of adding imports or aliases in the test project. The view settings live on MyAppSettings, so AdvView and ViewMode become MyAppSettings members. The data handler becomes RadioManager.Communications, which names it by its root namespace and leaves nothing ambiguous. The string helpers are trickier. Inside a Form, a bare Right or Left can probably bind to the control's own Right and Left properties rather than to the VB string functions. I will write Strings.Right and Strings.Left wherever they pad the repeater grid entries or trim LastStoreDirectory. That keeps the behaviour the same: the grid cells are still left-padded to four characters, and the directory is still trimmed back to the last backslash. The same qualification has to be applied in the other Manager partial classes that use these names, including the repeater and save-directory code and the BASIC check in the command queue builder.

The test should create the form through RadioManager.My.MyProject.Forms.Manager, show it, and pump events. It should then assert that ModelNumBox holds the expected number of models and that ComPortList contains "TCP Client". Because it uses the shared default form instance and the UI thread, parallel test execution should be turned off.